After I save tag edits in the media info editor, the library record keeps the file's old size even though the rewritten file has a new one. Only the list on the page that opened the editor refreshes, and its row may not show the saved cover. I want every open page's list to show the saved tags and cover, and the library record to match the file on disk.

The save task in MediaInfoEditController sets the tags in memory, saves the library record, then writes the file, with cancel checks between steps. The record is saved before the file is rewritten, so any size it holds is the old one. I will read the file's length after the write and save the record a second time. The record field I set for size is reached through SetTrackNumber; that name is unclear, and it probably follows the same crossed mapping Save uses, which I should confirm. A cancel that stops before the file write also skips this second save, so the record is never given a size for a file that was not written. The length is cast to int, which would overflow for very large files. The header comment needs to describe the extra step.

The completion code casts the model's Tag to a list item. Today the list sets the list item's Tag to the model, so the cast can give null and the error is only logged. The list should set the model's Tag to its row instead.

Each list keeps its own copy of the record, so UpdateID3Info should take the current record from LibraryService. The done event should also reach every page's list, not just the one that opened the editor. SetModel probably needs to rebind through method_2 and method_0, whose purpose is unclear. Tests should check that the saved record's size equals the new file length, and that a list on another page shows the new tags and cover.